Some local names in GameManager say nothing about what they hold. The fallback level list is called `err`, and the progress percentage is called `val`. They should be renamed to describe their contents, with behaviour unchanged, so readers don't misread the fallback path as error data.

In the level-loading catch block, GameManager builds a list of 100 generated levels. Level i has score target 500 + i*10, and its next level is i+1, except level 100, which wraps to 1. The list is returned under the name `err`, which suggests it carries an error when it is really the default level set, so I'll call it `defaultLevels`. In the score display method, `val` holds (levelScore / TargetLevel.S) * 100, which is then cast to int for LevelSlider.value and LevelSliderText. Calling it `percent` states that plainly.

This is purely a rename of locals. The arithmetic, the loop bounds and the wrap to level 1 stay exactly as they are, and no public member changes, so nothing outside these methods needs updating. I'll do similar renames in the sibling scripts at the same time. A test only needs to confirm that the fallback still yields 100 levels with the same S and N values, and that the slider shows the same integer percentage.